In TreadMill's GenerateCenterPointsForSound, the local holding the link's BoxCollider is named bCoutertmp. The name is cryptic and misleading, which makes the method harder to read and maintain. Rename it to something that says what it holds. Behaviour must not change.

GenerateCenterPointsForSound gets the BoxCollider from link and stores it in a local called bCoutertmp. It then uses that collider's center and size, rotated by the link's local z Euler angle through MathUtilities.RotateAround2D, to work out a center point position and box size before building rectBoxCollider. The name suggests an "outer" box and a temporary value. It is really just the link's collider, so the next reader is left guessing. A plain rename to linkCollider says exactly what it is.

This is purely cosmetic. The variable is local to the method, so the only uses to update are the two reads of center and size. No other code can refer to it, and nothing else needs to change. The GetComponent call, the rotation arguments and the Rect construction stay as they are. There is no new behaviour to test. A compile and a quick check that the sound center points come out the same would be enough.